When a bullet kills something, whether the after-kill effect spawns depends on the bullet's tracked target's morph state and not on the entity that died. Kills on non-target entities show or suppress the effect wrongly. The check should look at the entity that was actually killed.

In CollidableBulletEffect, both hit paths decide whether to call SetAfterKillPrefab. One iterates an entity e and the other a collider-derived currObj. Each checks that the victim's Life is below 1 and that afterKillPrefab is set, but then checks entityTarget.CurrentMorphEffect. entityTarget is the bullet's intended target, not the thing just hit. So if the target is morphed, a killed bystander loses its effect. If the target isn't morphed, a morphed victim still gets one. The victim is already in hand as e or currObj, so I check its CurrentMorphEffect instead.

The same mistake appears in JoinBulletEffect and TrackingBulletEffect. It is also inside BulletEffect.SetAfterKillPrefab itself, which should test victim rather than entityTarget, so I fix all of them together. An alternative is to rely only on the inner check in SetAfterKillPrefab, but the outer guards are cheap and keep the call sites honest. A test should kill a non-target entity while entityTarget is morphed and expect the effect to appear. It should also kill a morphed victim while the target is unmorphed and expect no effect.